In the WinMX chat cipher, the block-id reading path and the checksum and mask helpers all call their byte array `p`. In `ReadBlockId` that one letter stands for the un-shuffled copy of the incoming block, so a reader has to trace the code to see which state the bytes are in. Please give these clearer names so the check logic reads on its own. Behaviour must not change at all.

`ReadBlockId` rejects any span that is not 16 bytes long. Otherwise it copies the block, runs `Shuffle` with undo set for steps 104 down to 0, and then derives the id from byte 9 minus `IdMask`. It returns -1 unless byte 4 matches `CheckFirst` and byte 11 matches `CheckLast` plus the id's high bit. The working copy is named `p`, and the three helpers take a parameter also called `p`. The letter hides the one fact that matters here: the checks run against the un-shuffled bytes, not the raw input.

I'll rename the local to `unshuffled` so every index in `ReadBlockId` says which state it reads. The helpers take a block in whatever state the caller gives them, so their parameter becomes `block`. That matches how `Shuffle` already names its array. I could add comments instead, but names carry the meaning at every use site, and comments would only repeat them. I'll keep the XOR expressions, byte indices, casts, and the order of the return conditions exactly as they are. The byte casts and the `(id >> 7)` term are where any slip would change results.

The helpers are private and the parameter names are local, so no callers need to change. A test should pin down that `ReadBlockId` gives the same id for known valid blocks. It should also return -1 for a block of the wrong length and for a block whose check byte has been flipped. That confirms the rename left the logic alone.